The progress bar's COM wrapper can't expose its Draw event to .NET code. Callers need to subscribe with `+=` to get the device context and bounds when the bar paints, so they can do custom drawing. They should also be able to unsubscribe cleanly.

The class vbalProgressBarClass lists __vbalProgressBar_Event among the interfaces it implements, and ComSourceInterfaces names __vbalProgressBar as its source. That event interface declares a Draw event of type __vbalProgressBar_DrawEventHandler. The class body, though, only has property accessors such as get_BackColor and no Draw member. So the interface contract is not met, and nothing on the coclass lets a caller attach a handler. The fix is to declare Draw on the class as a public virtual extern event. It follows the same runtime-implemented pattern as the other extern members. The runtime then routes add and remove through the event provider named in ComEventInterface.

The provider lives in the event interface's file. It is built with a connection-point container. On add it advises a sink on the __vbalProgressBar GUID and gets a cookie. On remove it unadvises only that handler's cookie. Tests should pin down four things: the GUID that is requested, that the handler receives the Draw arguments, that a single remove leaves the other sink in place, and that Dispose unadvises every remaining sink. The last remove releases the connection point through Marshal.ReleaseComObject. That needs a real COM object, so a fake container can't test it.